Command handlers across the forms receive their payload as an untyped object and each one has to cast it to a string-keyed dictionary before reading any key. A sender passing the wrong type fails only at runtime. The payload should be typed so handlers read keys directly and mistakes surface at compile time.

Today, in this view, both "UpdateAndShowDialog" and "ReloadData" cast args.Data to Dictionary<string, object> before calling TryGetValue for "Reading". A payload of any other type would throw an InvalidCastException there. The same cast is repeated in many other models and views, and it is probably there because Data is declared as object on the shared command-args type. I could wrap the cast in a helper, or switch to `as` with a null check. Either way the check would still be spread out and happen only at runtime. Typing Data as a string-keyed dictionary where the args type is declared lets every call site drop the cast, and senders that build anything else stop compiling.

The key handling stays the same. A missing or wrongly typed "Reading" still skips render, "UpdateAndShowDialog" still brings the dialog forward, and "ReloadData" still checks IsDisposed first and never shows the dialog. A null Data would still fail in TryGetValue. The comment saying other types throw here no longer matches and needs a look. Every sender of these commands needs a look to confirm it already passes that dictionary type. A test should check that a valid Reading renders, that a missing one does not, and that ReloadData never shows the dialog.